The main form does not check for a newer version of the application when it starts, so users can keep running an old build without knowing. It should check for updates at startup, using the check, update and installer addresses in the app settings (url_comprobacion, url_actualizacion, url_instalador), without freezing the form.

Today INICIO runs its Load handler and also calls PARCHES. Nothing in the form asks whether a newer version exists. The UpdateApp.updates component already does this work. Its comprobar_actualizaciones takes the current version from My.Application.Info.Version, Application.StartupPath, the check URL and the update URL, plus a boolean flag whose exact meaning I still need to confirm. The installer URL is set on the component beforehand. I will read all three URLs from the app settings rather than hard-coding them, so they can change without a rebuild.

The check goes over the network, so I don't want it inside the Load handler, where it would hold up the form. System.Threading is already imported. I will put the check in its own method, run it on a Thread kept in a field, and have the worker only write its result into a string field. Controls should not be touched from that thread. The form can read the result later.

I still need to look at how comprobar_actualizaciones behaves when a settings key is missing (AppSettings returns Nothing) or the server cannot be reached, so a failed check never stops startup. A test should confirm that the form opens even when the URLs are empty, and that the result field is filled once the thread ends.